The quest and area-map tests still reach into the scene directly. They enumerate every active object, match path suffixes, pick entries by zero-based array position and call SendMessage, which skips the player's own addressing and input. They also expect the old bare names for spawned parts such as area_label_text. The player now reports spawned prefabs under their prefab names and can address the k-th of several like-named objects. These tests should drive and observe the game only through the player, the way a user would, so that they test what is actually shown and pressed.

Today this file has a private Objects helper. It walks Host.AllActiveObjects, keeps every object whose "/"-prefixed path ends with the given suffix, and returns an array. OpenSubArea, StartQuest and the story, boss and recovery tests use it in three ways: they index it to pick a sub-area or quest row and then SendMessage on it, they count it to wait for the list to fill (Length == 2), and they test its emptiness to see whether recovery_manager, story_prefs, the branch window or the touch screen are present. None of this goes through the player, so a test can press an object the player would not address, or one that is not really on screen.

The other test files are moving the same way. The tutorial and registration tests drop their Wire, TapButton and Spawned helpers in favour of GameRun.Tap and Send. The raid tests address list rows as list_item_prefab#k and replace the raw Press/Release with Player.Program.Touch inside PlayBattleToResult. The shop tests now expect the _prefab names in Shown output. So here I remove Objects and express each step through Player.Program.Send, GameRun.Tap and the Shows check on GameRun.Shown().

Addressing the k-th instance is one-based, so every index shifts up by one. OpenSubArea(1) becomes OpenSubArea(2), OpenSubArea(0) becomes OpenSubArea(1), StartQuest(0) and StartQuest(1) become 1 and 2, and the direct press on row [0] becomes list_item_prefab#1. I rename the parameter to k to show it is no longer an array index. Spawned labels now appear as area_label_text_prefab, so the area-map waits change to match. I could keep a private enumerator that counts the rows, but that would keep the same dependence on scene internals. Instead, StartQuest now waits until the second row's name ("迷いの森") is shown before pressing. That also tells me the list has rendered.

Presence checks have an edge case. Shows is a substring test, so "QuestManager/recovery_manager" would also match its children's lines, and those may linger. I include the trailing newline so that only the window's own line counts, both when waiting for it to appear and when waiting for it to go. For get_item_window I do the same. For the story, the loop now ends once story_prefs/branch_window is shown, and it advances by tapping story_prefs/next_button rather than sending cb_pushNext, so the button really has to be pressable. The final pass out of the story still sends cb_pushNext.

The exploration test no longer needs Roll or the try/finally that reset the quests answer. It just presses cb_pushQuest three times and lets the server's script supply, in order, the stamina, the 120 gold and the recovery item. This assumes the fake server's default script yields exactly that order, which probably holds but needs a check. The boss test still uses Roll(5) and its finally. Its hand-written battle replay, with a touch-screen wait and a raw press, moves into RaidTests.PlayBattleToResult("QuestClear"), so both suites share one path to the result scene.

The tests should pin down four things. Labels and windows appear under their prefab names. The one-based row and sub-area addressing reaches the intended quest. The recovery window opens and closes, with stamina staying at "30/40" on No and reaching "40/40" on Yes. Clearing the boss returns to AreaMap with "はじまりの草原" shown.